In Level1, the crash indicator does not turn red when Santa or the front of the sleigh hits the ground. The game's colliders are 2D, but the crash handlers listen for 3D physics events, so they never fire. Both hit paths should turn the indicator red, and the Level1 tests should check this.

Right now FrontSleighTrigger and SantaTrigger implement OnTriggerEnter(Collider) and FrontSleighTrigger also implements OnCollisionEnter(Collision). These are the 3D callbacks. The comment on SantaTrigger even says the 3D callback does not fire for 2D colliders. Since the scene uses 2D colliders, Unity never calls these handlers, so the indicator stays green. The fix is to move the handlers to OnTriggerEnter2D(Collider2D) and OnCollisionEnter2D(Collision2D). Switching the scene over to 3D physics is the other option, but it would be far more invasive and would go against the 2D setup.

The existing Level1 test still sends "OnCollisionEnter" with a 3D Collision, so it has to move to Collider2D, Collision2D and "OnCollisionEnter2D". That keeps it checking that an untagged collider leaves the indicator green and a "Ground"-tagged one turns it red. I also want the Santa path covered. The test should reload Level1, look up the Indicator again, and send OnTriggerEnter2D to SantaSprite with the Ground object's collider2D, then expect red. That part probably depends on the Ground object in the scene carrying the "Ground" tag, which still needs a look.